Two problems in the lobby idle manager. When a player clicks an object, the idles picked for the main character go into the shared availableIdles list, which background idle selection also uses. The two can interfere, and the list may be cleared or changed before the deferred start runs.

Separately, the per-frame search time budget in TryStartIdle does not behave as intended. After the first yield, the timer stops measuring, so searches either stall the frame or stop yielding.

Both should work reliably.

In the user-click path, the code clears availableIdles, fills it with idles that pass the checks, and then calls TryInterrupt with a callback that later runs StartRandomIdle(availableIdles, true). Interruption can take time, so the callback can run after the TryStartIdle coroutine has reused the same field for another character. The click would then pick from the wrong set, or from an empty one. I'll collect the click's candidates in a local list, so the closure captures its own data. Guarding the shared field would couple the two flows for no gain. I should still check that StartRandomIdle doesn't depend on the field.

The timer problem is Stopwatch semantics. Reset() in .NET stops the stopwatch as well as zeroing it. So after the first yield, ElapsedMilliseconds stays at 0 and the MAX_SEARCH_TIME_PER_FRAME checks never fire again. Also, TryStartIdle calls Start() without Reset(), so time carries over between runs. I'll reset before the initial Start and call Start after each Reset-after-yield, both in the early check and in the loop over interactable objects. Restart() would do the same, but I'll keep the existing call style. A test should check that a long candidate scan yields more than once. It should also check that a click during a slow interrupt still starts one of the clicked object's idles.